When invoice lines are loaded into the invoice form, from preset lines or from an existing document, the form copies a hand-kept list of extra invoice line fields. That list can drift from the invoice's own set of line fields, so a field added there gets silently dropped on load. The form should follow the same set.

Today, for each row of `lineasTraidas`, the form copies a fixed list of column names onto `cLinea` through `CallByName`. The list has the common line fields (article, code, concept, quantity, prices, discount, tax, amount, details). After those it repeats six invoice-specific ones: `IdOperario`, `IdAlbaran`, `LineaAlbaranPrincipal`, `IdBonoDetalle`, `ContraIdBonoDetalle` and `IdTarjetaRegalo`. Keeping that second group in sync by hand is the weak spot. I will keep the common fields inline and append the invoice-specific ones from the shared `camposFactura` collection with `Concat`. `For Each` over the resulting enumerable works the same.

I still need to check that `camposFactura` covers the six fields now listed. Every name in it must exist both as a column in the loaded DataTable and as a settable property on the line, or `d(c)` or `CallByName` will throw. A test should load lines that carry an albarán, bono or gift-card link and confirm those values reach the grid line.